The accessor on HierarchicalEdgeLabelHandler that returns the parent filter for a layout graph has a meaningless name, Y7LP. Its own doc comment already says it returns the parent filter. Callers across the hierarchical edge-label code are hard to read and maintain because of it. Give it a descriptive name.

The static method HierarchicalEdgeLabelHandler.Y7LP(LayoutGraph) returns GetHandler(graph)?.parentFilter as an EdgeLabelOrientationSupport, and its summary says "Returns the parent filter associated with the given layout graph." The name gives no hint of that. In this file, ApplyLabelPositions and the method that computes above/below extents both fetch it into a local called support. Elsewhere it is read as portLabels or labelSupport. I'm renaming it to GetParentFilter so the name matches the documented behavior and the field it reads.

This is a pure rename, with no change in behavior. The method stays internal static, so every call site has to move together: both uses here, the port-label collection in CollectPortLabels, and the self-loop label constructor. I'll search the project for any remaining Y7LP references, since the build would catch them anyway. No new test is needed. The existing layout tests should pass unchanged, and the project only has to compile.